ReplaceDefinitionLinks calls a helper with a meaningless hex-like name, e97a1e91b3c05852, to swap the FIRST, LAST, UP, ROOT, PREVIOUS, NEXT and CURRENT link tags in a document's text. Nobody can tell what it does from the call sites. It should get a name that says what it does, with no change in behaviour.

Right now ReplaceDefinitionLinks runs TranslateIsland on the text and then calls e97a1e91b3c05852 seven times. Each call passes the docId, a tag keyword, the current text and an index from 0 to 6. From the calls, that helper seems to swap one named navigation tag for a URL worked out for the document, with the index probably picking which kind of link it builds. The name tells a reader none of this. I'll rename the helper to ReplaceUrlTag and keep its signature, the order of the calls, the keyword strings and the index values exactly as they are, so the output stays the same.

The method's definition needs the same new name, and I still need to search the project for any other callers, possibly in other files, and update them too. Nothing at runtime should change. A test that runs ReplaceDefinitionLinks over text holding each of the seven tags should give the same result before and after the rename.